On a machine set to a culture that uses a comma as its decimal separator, such as German, ISF header values like XIN 1.9531E-005 or XZE -0.0200032 are not read correctly, so plotting fails or the axes come out wrong. Tektronix files always use a dot. Headers should parse identically whatever the user's regional settings are.

The header parser reads PT_OFF, X_INCR, X_ZERO, Y_OFF, Y_MULT and probably other fields with a plain double.TryParse. That call uses the thread's current culture. Under de-DE the dot is the group separator, so a value like "1.0E-6" either fails to parse, which raises the "ParseHeader: Unable to parse" ApplicationException, or turns into a much larger number. The file format is fixed and does not depend on where the user is. So I'm passing NumberStyles.Float with CultureInfo.InvariantCulture on every one of those calls. I'm not changing the thread culture at startup, because that would also change how the UI formats numbers for the user. NumberStyles.Float still accepts a leading sign, exponents and surrounding whitespace, which covers forms like -3.28E+001. I still need to check the rest of the parser for other culture-sensitive conversions.

The test switches the current culture to de-DE and restores it in a finally block. It drops a 100-point ramp file, sets PercentageOfDataPointsToPlot to 100 and clicks buttonPlotData. It then checks the X and Y of the last point against values computed from the dot-formatted header, to 12 digits.